The message detail view has fallen out of step with the shared mail operations it relies on. Its calls for moving to trash, saving a message and moving or copying a message to a folder still use the older forms, so the view needs to be brought back in line with how those operations are now called, with no change in behaviour. The view also needs a way to print one specific message it is showing, keyed by its message id. The printout should match what the user sees, including an in-memory translation, so it reflects the screen.

Today the detail view sends a selection to trash through BaseMoveToTrashCommandFactory.Create. It passes markMessagesReadMovedToTrash, progressService and permanentlyDeleteAvailabilityQuery, and that last callback opens CommonOperations.TrashFolderNotFoundDialog. Saving calls CommonOperations.SaveAsAsync with a trailing false. Moving or copying a single message goes through a dedicated CommonOperations.MoveOrCopyToFolderMessageDetail that takes one MailItem. The shared operations probably no longer accept these forms, so I am adapting each call site rather than bringing back the old entry points.

For trash, I keep the meaning and only change the shape of the call. The call now asks for undo and for no permanent delete, via canUndo: true and deletePermanently: false. The read-marking setting goes to markAsRead, and Program.LongOperationService goes to longOperationService. The same dialog callback goes to noTrashFolderFound. SetUndoIfPossibleAndExecute and the OperationException handling stay as they are. For save-as I drop the trailing argument. I still need to check that the default it falls back to matches the false passed before. For move or copy I route the single message through the general CommonOperations.MoveOrCopyToFolder. I wrap mail in a one-element list, pass mail.Folder as the source folder and null for the parameter after it, and adapt the copy delegate to the three-argument form. It still copies only the captured mail, which is fine because the list holds only that message. I need to confirm what the null parameter means.

Printing a given message needs a new Print overload. It takes the IMail, its messageId and the showUi and printPreview flags. It looks up Program.InMemoryTranslationCache.GetIsInMemoryTranslated(GetMailId(mail)) so a translated message prints as translated. It then calls MailPrinter.PrintMultipleWithSelected with a one-item list, the mail as the selected item, webBrowser and the messageId. What the final false argument controls is unclear to me, and I still need to look it up.

Tests should check that a trash move from this view stays undoable and not permanent, and that it honours the mark-as-read setting. A move or copy should affect only that message. A translated message should print in its translated form, and an untranslated one unchanged.